Sharing an edited image can hand on a broken or wrong file. When the app writes over an existing image with a smaller one, leftover bytes from the old file stay at the end. When the save fails, for example because storage is refused, the app still returns the path and shares it, even though nothing valid was written there. Sharing should always hand on exactly the current image. If the save fails, only the permissions alert should appear and nothing should be shared.

The Android save routine opens its output with FileMode.OpenOrCreate and then compresses a JPEG into that stream. OpenOrCreate does not truncate an existing file. So when a later save produces fewer bytes than the one before, such as after undoing edits, the old tail stays on disk and the shared file is larger than it should be, and probably corrupt. Both catch blocks, the one for UnauthorizedAccessException that shows the NeedToAcceptPermissions alert and the general one that logs the error, fall through to return path. The caller then shares a file that was never written.

The fix is to open the stream with FileMode.Create, which truncates, and to set path to null in both catch blocks so the caller gets nothing to share. I am not deleting the file first, because Create already truncates, and a delete would add a second failure point. The share caller probably already skips null, but that still needs a look.

For tests, I extend the existing share test. After the first share I record the file length, tap UndoButton twice, share again, and assert the same file is now smaller. That length check would fail against OpenOrCreate. A new test makes the app's Pictures directory a symlink to /sys/kernel so writing fails with access refused. It then asserts that tapping ShareButton shows the permissions alert and produces no "share:" output.